The main window class is spread over several files, and they disagree on what to call the same members: the paper size and printable area, the printer helper routines, and the OpenGL-ready flag. The class should use one consistent set of names in every file, so that it builds and the printer and rendering paths read and write the same state.

In this file, the printer-change handler reads PrintDoc, sets PrintableArea and then stores the paper rectangle in PaperBounds. The constructor, which is being aligned at the same time, sets up the fallback paper rectangle as paperSize and fills it from the default printer. So PaperBounds is probably a stale name for that field. If both names exist, picking a new printer would update a rectangle that the print layout never reads. I will assign to paperSize so both places agree. MarginBounds and GetPrinterDPI forward to a PrinterInfo class. The window's other printer call, for the properties dialog, now goes to MainWindow.Helpers, so I will send these two to Helpers.GetPrintableArea and Helpers.GetPrinterDpi. I still need to check that those methods take the printer name plus ref Rectangle and ref Point, and return the same types. The render routine returns early on IsGLReady; it should check m_blReady, the flag the GL setup code should be setting, which I also need to confirm.

This is a rename only, so the behaviour must not change. After it, the whole class has to compile. A test should check that switching printers updates the rectangle the print preview uses, and that rendering still does nothing before GL is ready.